The main window currently builds its own Action menu from scratch, using a fixed label and order, and only the card entries from the GH controller go into it. That menu is missing the acquisition and device entries. Those entries belong to the acquisition proxy side of the application, and they should sit in the same top-level Action menu as the card entries, so users find every action in one place and do not get two separate or duplicated Action menus. The File menu, the View menu and the toolbar should stay as they are.

In BuildMenusAndViewButtons the view model asks the menu service for a new group item. It sets DisplayName to CommandStrings.Action_TopMenu_MenuLabel and Order to 20, makes itself the MenuOwner, and passes the item to _ghController.BuildMenu so the card entries are added. Because the menu is created here, nothing else can put the acquisition and device commands into it. Those commands probably live with the acquisition proxy controller, which already knows how to build them.

I want the acquisition proxy controller to own the Action menu and the main window to build on top of it. I will inject IAcquisitionProxyController through the importing constructor, keep it in a field, and take its ActionMenu in place of the group item I create today. I will still set MenuOwner to this and still call _ghController.BuildMenu, so the card entries go into the same menu after the acquisition and device entries. I could instead keep the local menu and ask the proxy controller to fill it, but then the label and order would be set in two places, and the proxy would have no single menu it owns.

A few things still need checking. The proxy's ActionMenu should already carry the display name and an order that keeps it in the same place, since I no longer set them here. It must be non-null by the time this method runs. It must also be a MEF export, or the composition of this view model will fail. A test should check that the Action menu holds both the acquisition/device entries and the card entries, that exactly one Action menu appears, and that its owner is the main window view model.